When the player takes a hit, the damage indicator barely turns toward where the hit came from. It only moves a fraction of the way, and then it stays there until the next hit. The indicator should swing smoothly all the way around to face the source of the last hit. That way it actually tells the player where the damage came from.

Right now `DamagePos` computes the look rotation toward the hit and applies `Quaternion.Lerp` with `Time.deltaTime * 10` only once, at the moment of the hit. At 60 fps that is about 0.17 of the way, and nothing ever continues the turn. The doc comment presents this as an intentional swing, but the swing stops after one step. The cause is that the interpolation runs once per hit, when it needs to run once per frame.

I'll store the target rotation in a field, `hitRot`. `DamagePos` will only set that field and reset `hitTime`. `Update` will do the Lerp toward `hitRot` every frame, next to the existing colour fade. A coroutine or a tween would also work, but `Update` already runs per frame for the fade, so this is the smallest fix. `hitRot` has to start at the transform's current rotation in setup, where the colour is cleared. Otherwise the indicator would lerp toward an all-zero quaternion before the first hit. The doc comment needs rewording to match. A test should apply a hit, step a number of frames, and check that the forward direction points at the hit position within a small angle.